Every outgoing request computes the device id again, and each time it opens or creates the registry key even after the salt has already been read for this run. That registry access is needless per-request work. Once the salt is in memory, the device id should be produced without touching the registry.

Today DeviceId takes SaltLock and calls CRegistry.CreateKey() every time, before it falls back to the cached _salt or reads "DeviceSalt". The comment there says the salt is read once a run. Even so, the key is created on each call. Because the request builder sets the X-Device header from DeviceId() for every request, each request pays for a registry key open or create for nothing. The simplest fix is to create the key only when _salt is still null. That keeps the lock in place, so two concurrent first callers still cannot each store a different salt.

I could cache the whole device id instead. The code suggests that only the salt is meant to persist, though, and hashing stays per request. So I keep the change small and fix the request-builder comment so it no longer claims a registry read on every request. A test should check that after the first call, later DeviceId calls return the same value and do not hit CRegistry.